Loading the health-checkup fee rows for a year is fragile. It needs a CSV named after the exact date, and it fails if any of those rows are already in the table, for example after a partial or repeated load. The fees are maintained per year. The load should pick the year's data from the date, and running it again should leave existing rows untouched instead of erroring.

Right now InsertQuery builds a path under Schema\exam from DatabaseModule.TABLE검진비용 and the full ymd, then reads every non-blank line. It splits each line on commas into Gubun, Code and Kumak, turning an empty Kumak into a null Integer?, and runs a plain INSERT into hc_ymd, hc_gubun, hc_code and hc_kumak for each model. This has two problems. The file has to match the exact ymd string, although the data really belongs to a year. And a plain INSERT probably hits a key conflict as soon as some of the rows exist, which aborts the load. I could keep the CSV and switch the statement to INSERT IGNORE. But a per-year SQL script that carries its own INSERT IGNORE statements drops the hand-rolled parsing. That parsing also breaks on any value containing a comma. So I'll read Schema\healthclaim plus the first four characters of ymd, with a .sql extension, and pass the whole text to DatabaseModule.Execute. The LogManager.SaveLog call stays as it is.

Some things still need a look. Strings.Left(ymd, 4) assumes ymd always starts with the four-digit year. The script's hc_ymd values have to agree with what the existence check in this class queries, WHERE hc_ymd = @ymd. Otherwise that check keeps reporting the rows as missing. I also need to confirm that Execute accepts bare SQL without parameters and that the connection allows several statements in one call. A test should run the load twice for the same ymd and check that the second run neither throws nor duplicates rows, and that null fees come through as NULL.